Template listing and template options break against the current .NET SDK. The new-project and add-item dialogs misread the template list, which now has a "Template Name" header and several short names per row such as "sln,solution". Add Item does not offer class or interface, because those templates only appear when listed from inside a project. Template option parsing also fails: choices, flags, types and defaults come out wrong or missing. The dialogs should list the right templates and build controls that match each option's real type, choices, descriptions and defaults. The commands they produce must then run.

Right now GetAvailableTemplates starts reading rows only after it sees a line beginning "Templates" followed by a dashed rule. The new SDK prints "Template Name" as the header, so the flag is never set and nothing is read. Loosening the check to "Template" covers both header forms. The ShortName column can now hold a comma-separated list. Commands accept a single short name, so I keep only the first entry of the split. Item templates like class and interface are missing for a different reason: the SDK only lists them when the command runs inside a project folder. I will thread an optional startDirectory through to NewCmd.StartDirectory. AddItemViewModel needs to pass the project's directory, taken from Project.FilePath.

LoadOptionsForTemplate is built around the old help layout. It waits for "Options:" after "Author:". It treats any line starting "-" as a flag line and splits the flags on '|'. It takes the very next line as the type, where text/string becomes a text box, bool a checkbox, and anything else a dropdown whose first item is parsed from that type line. Dropdown items are split on '-', which breaks on values that contain hyphens. The new layout has several differences:
- The section header is "Template options:".
- Flags look like "-f, --framework <choice>".
- Descriptions wrap over several lines before a "Type:" line.
- Choices appear as "value  description" columns, sometimes with wrapped continuation lines.
- There is a "Multiple values are allowed" note.

For flags, I will split the flag column on commas and spaces and keep only the tokens that start with "-", so "<choice>" drops out. A flag line is recognised by its two-space indent in the raw line rather than the trimmed one. That keeps an indented choice whose value begins with a hyphen from being read as a new option. Description text is collected until the "Type:" line, and any wrapped "<value>" fragments are filtered out. The option kind comes from the end of the type line: " choice" means a dropdown, " bool" a checkbox, and everything else (string, text, integer) a text box. That default is more useful than the old fallback, which made unknown types into dropdowns. The dropdown no longer takes an item from the type line.

To separate choice rows from wrapped lines, I record the indent of the "Type:" line. A dropdown line indented further than that is a new choice. A line at or below that indent continues the last choice's description. After a text option, an extra line is the wrapped tail of its default, so I append it to both DefaultValue and Watermark. ParseDropdownItemLine splits on double spaces. A choice with no description still gets the whole line as both value and description. A blank line after the options section ends the loop, so later help sections are not misread as options.

I also need to handle defaults and one crash. The checkbox default may print as "False", so the check becomes case-insensitive. Some choices have no default, such as globaljson's --roll-forward. In that case SelectedValue stays null, and the dropdown's GetCLIOutput has to skip it rather than throw.

Tests should run against the real SDK:
- Add Item on a console project lists "class" but not "console", and creates Invoice.cs containing "class Invoice".
- For classlib, --framework is a dropdown and its netstandard2.0 item has the description "Target netstandard2.0". The default item is the one selected.
- For classlib, --no-restore is an unchecked checkbox and --langVersion is a text box.
- A dry run built from chosen values contains " --framework netstandard2.0" and exits with code 0.
- For mvc, --auth gets exactly its six choices, even though its help lines wrap.